On the home screen, sorting the model list by an evaluation metric such as AUC should put the models that sit outside folders in order of that metric: best first, and lowest first for error metrics. Models with no value, and folders, should follow in name order. Favourites should stay first, and the trailing favourites placeholder should stay last. Name, update-date and default ordering should keep working, and this ordering should be covered by a test.

Today `SortModelItems` and `SortDatasetItems` in `ModelSettingPageModel` hand their collections to a `SortListItems` that lives with the page view models. I still need to check how it handles metric orders. Because the rule sits inside page view-model code, I can't call it from a unit test without building the page. So I am moving the rule into a small internal static class, `ModelListOrder.SortListItems`, which takes the collection and an `EvaluationType`. Both page methods will call it. A shared helper fits better than repeating the logic in each page, because the dataset list uses the same ordering.

The rule works like this. First it collects the sortable items. That means it leaves out margin items and folder entries that have no `ProjectItem`. Next it sorts inside each folder with `SortProjectModel`, then orders everything with favourites outside folders first. For Name it sorts by `SortTitle`. For UpdateDate it sorts by `SortUpdateTime` descending, and for Default by `SortDate` descending. For any metric, items that have a value come first. The value is negated unless it is ErrorMean, ErrorMedian, ErrorRateMedian or RMSE, so error metrics run lowest first. Ties are broken by title. Items are then moved into place from index 0, so anything left out, such as the favourites dummy, stays at the end. The test should train three separable datasets with differing label noise. It should then check the full AUC order, with the empty folder and the dummy at the end. It should also check that name order puts the folder among the models alphabetically.